Paying from the payments screen is unreliable when billing details or the payment schedule are incomplete. If the amount due or its due date is missing, the rest of the billing setup is quietly skipped. That includes hiding the notification card and the Pay Now button for policies paid in full. Two schedule loads requested close together can both run. A failed schedule load is never logged and leaves old installments looking current. The screen should accept missing values, run only one schedule load at a time, and record failures while hiding a schedule it could not refresh.

Right now the billing block inside the background task reads `billingDetails.AmountDue.Value` and `billingDetails.AmountDueDate.Value`. When either one is null, `.Value` throws. Nothing observes that task, so the exception disappears and the assignments after it never run, including the check on `Policy.Flags.ShowAsPaidInFull`. I'll assign the nullable values as they come so a missing amount or date just stays null. I still need to confirm that `PaymentAmountDue` and `PaymentAmountDueDate` accept null, and that their bindings and consumers handle it. The same risk exists further down in the direct cast `(DateTime)policyBillingDetails.AmountDueDate` when setting `m_AutomaticallyDueDate`. `GetValueOrDefault()` avoids the throw, but it gives a default date rather than a meaningful one. Any message that shows that date probably needs its own fallback, and I should check that.

The `IsLoadingInstallments` guard is set only inside `Task.Run`. Two calls can both see false before either task begins, so the guard misses the case it exists for. I'll set the flag on the calling path before starting the task. The existing `finally` still clears it. I'm not going for a lock or a stored task, because the flag is already the pattern and setting it earlier is enough. The autopay view model has the same guard with the same flaw and needs the same fix. Its loading flags also need to be plain settable reactive properties rather than `ObservableAsProperty`, because we assign them directly.

The bare `catch` that swallows schedule failures will catch the exception, log it through `LoggingService.LogException`, and set `IsPaymentScheduleAvailable` to false. That way an earlier schedule doesn't stay on screen as if it were current, and a later call can still retry. Tests should cover four things. Billing details with a null amount or null date must not throw, and the paid-in-full hiding must still apply. Two back-to-back calls must start only one fetch. A throwing fetch must log, mark the schedule unavailable, and clear the loading flag. A null due date must not throw when `m_AutomaticallyDueDate` is set.